Dialogue entries spanning several lines are not read reliably. Once a continuation line (starting with ">> ") is joined onto the previous entry, it still goes through the rest of the per-line handling. An entry with two or more continuation lines should come out as one dialogue line, with each part joined by a newline.

In FileReader, a record that starts with ">> " has the marker stripped and is appended to `list[list.Count - 1]` with `System.Environment.NewLine`. Nothing then ends the iteration, so the same record falls through to the code below, starting with the "ignore lines that do not contain keyID" check. A continuation line should be finished once it is appended. Letting it run through that later logic probably treats it as a candidate for a new entry, or changes state that the next continuation depends on. The test only checks a single continuation. The fix is to `continue` right after the append. That is simpler and clearer than guarding each later branch against already-consumed continuation records.

The test for `readLines` should check that "No pets.", "No exceptions." and "Not even fish." come back as one entry joined by `NewLine`, between "Dorm rules." and "Lights out at ten.". It should also check that cycling `Interact` still gives `CurrentLine` values 1, 2, 0, so the entry count stays at three. The dialogue fixture the test reads probably needs the extra ">> Not even fish." line added.